The team battle screens get almost no data from the server. Creating a team sends no name, and the window stays empty afterwards even though the server reports that the team was made. Opening a listed team's details shows no name, scores or members, and applying to a team sends no team id. The team, member and request messages should carry their data on the wire, so the team window can show the created or joined team with its members, and leaving it can return the window to the create row. Tests should cover creating a team, joining a listed team and leaving again.

Today the only team battle test walks one path. It opens the activity window, picks the Team Battle row and checks that the list request goes out. It then opens the create window, checks that an empty name is refused, types "Tigers" and sees the "Team created" text. Its own comment explains why the test stops there: the name and the team carry no field on the wire, so the window stays without a team. The serialization classes say the same thing. PBCropsInfo has a note that no member has a ProtoMember number and that scores, names, members and applicants are written only to XML. The create request's corps_name, the member record's role, level and battle score, and the crops_info, crop_id and crops_id fields of the notices and requests have XML attributes but no protobuf number either.

So the cause is in the message definitions, not in the UI. protobuf-net only writes members that carry a number. Every request goes out empty and every answer comes back as defaults, and the window has nothing to show. One could make the window ask for the team again after creating it, or fill it from local state. That would hide the gap, and details and apply would still be broken. The sound fix is to give each field its number and format so that it matches what the server expects, and to drop the note that says they are XML-only. The numbers and the ZigZag or TwosComplement choices have to agree with the server's schema, so I need to check them field by field. Signed ints such as rank_grade, char_role and char_level probably use zigzag. Unsigned ids and scores probably use plain varints. All of them stay optional, so a missing field still decodes to its default. The XML attributes stay as they are.

The test fixtures have to change along with this. The list the rules give was empty. Now it should hold Bob's team Dragons (id 7, score 120, two of four members, with Ann at power 2100). The fake server should also answer the info, apply and exit requests. Those rules live elsewhere and probably still need a look to make sure they match what the tests assert.

In the test file, both flows start the same way (enter the world, open the activity window, click the Team Battle row) and end the same way (close the three windows and check that no activity window is left). I will move those into a TeamBattle helper and a CloseTeamBattle helper so that the second test does not copy them.

The create test should now pin the payload itself: the logged request must contain corps_name "Tigers". After the server answers, the window must show the team name Tigers with Wendy in the first slot. Then the leave button, confirmed in the affirm panel, must send the exit request, clear the name and bring back the "Create team" row. This proves that the window really empties and is not just reopened.

The new join test should check several things. The list row shows Dragons and 2/4. The detail button sends crop_id 7, and the window shows the name, "Score: 120", Bob in the first slot, Ann's power and an "Apply to join" card. Applying sends crops_id 7, shows "Application sent", puts Wendy in the third slot, and makes TeamManager report Dragons as the player's team. Clicking Bob's card opens the detail panel with his name and profession. Leaving then sends the exit request, leaves GetMyCrops null and restores the create row. Each test returns to the state it started from.